When a dynamic scatter wins, players get paid by the value collected for its symbol. The resulting winning does not report the multiplier it actually applied, though. Anyone reading the spin result cannot see how the payout was scaled. The winning should expose that applied multiplier so reporting matches what was paid.

AllWinnings currently maps each winning to its scaled payout by calling GetScaledPayout with the bet, the user, the winning's Multiplier and the spin options. For a dynamic scatter, the payout works out its multiplier from the collected value during that call. That value stays on the DynamicScatterPayout. The WinningDynamicScatter never learns it. So the credits come out right, but the result carries no record of the factor used.

I can't know the multiplier before paying, so I'll copy it afterwards. After GetScaledPayout returns, if the winning is a WinningDynamicScatter, I set its DynamicMultiplier from the payout's DynamicMultiplier. The values probably only line up if the Payout of that kind of winning is always a DynamicScatterPayout, because the cast assumes it. The existing theory test should check the reported multiplier as well as credits. With the bet of 10 and the reward of 2, I expect won / 20, and that covers the null-symbol case where the multiplier is 1.